The history-logging feature type names are inconsistent and hard to read. Some are all-caps (CLIENTE, ATIVIDADE), some are cryptic abbreviations (GalModM), some are plural or vague (Etiquetas, Itens). Also, controllers reach TiposDeFuncionalidades through a using directive that treats Historico as a namespace. The controllers that record history for clients and the other entities should compile against the renamed, consistently named TiposDeFuncionalidades values. The history each action records should stay the same.

Right now this client controller imports OBLEVO.Entities.Models.Historico with an ordinary using directive. Its create, edit and delete actions call historicoBusiness.Salvar with TiposDeFuncionalidades.CLIENTE, the client id, two empty strings, and a message such as "Item criado: " plus the client name. The enum is being tidied up into PascalCase, singular, descriptive names: Cliente, Atividade, GalpaoMantenedora, ItemFatura, Etiqueta. Every reference to the old names breaks.

Historico is probably a class that holds the nested TiposDeFuncionalidades enum, not a namespace. So I switch the import to "using static OBLEVO.Entities.Models.Historico" rather than fully qualifying each call. That keeps the short TiposDeFuncionalidades.Cliente form at all three call sites. Some sibling controllers sit inside the OBLEVO.Web.Areas.OBLEVO namespace and already spell the path out in full. Inside that namespace, a leading "OBLEVO." can resolve to the nested area namespace, so those files need the global:: prefix. This file's usings sit at file scope and use the static import, so it avoids that issue.

Apart from the import, the only change here is the member name. The message strings and arguments stay exactly as they are. The Atividade, GalpaoMantenedora, ItensFatura and Etiquetas controllers need the same renames, and any other use of the old member names needs a look. The stored value is probably the enum's integer or name, so I still need to check how Historico persists it. If the name is persisted, old history rows would read differently, and the enum's member order must not shift. A test should confirm that creating, editing and deleting a client records a history entry whose functionality type is Cliente.